In the elevator floor setup loop, the local variable holding each new floor is named ElevatorFloor, the same as its type. It reads like a static type reference and makes the code harder to follow. It should use ordinary camelCase, consistent with the naming cleanup happening across the codebase. Behaviour must not change: the same floors, buttons and path joints get registered.

Inside the loop over floor letters, the code looks up the button and path joint objects by custom ID and builds a new floor object. It then sets FloorLetter, FloorButton and ElevatorPathJoint and adds the floor to this.ElevatorFloors. The local is declared as "ElevatorFloor ElevatorFloor". C# allows this, but every later use such as ElevatorFloor.FloorButton looks like a static member access on the type. That is the whole problem: it is naming only, not logic.

I'll rename the local to elevatorFloor and update each use inside the loop body. The scope is just that block, so nothing outside it depends on the name. I'm not touching the null-fallback logic for the button and path joint. It still takes the first object with the ID only when its runtime type matches, and gives null otherwise. The other renames going on, such as tranList to assemblyLocations and SetVolumne to SetVolume, are separate. No new test is needed beyond the existing build and any elevator setup behaviour, which should stay identical.